The test enemy built for combat scenes starts with 100 health, which is too fragile for the combat checks. It should start at 150. The combat tests also assume one tap of Attack lands a single hit, but a tap lands two. They need to match both facts, so they keep checking real damage arithmetic instead of breaking or passing by accident.

The enemy factory in the scene builder sets `enemyHealthValue` to 100. The first combat test waits, taps Attack, and then asserts that the Skeleton's health is between 0 and 100 and that the damage dealt, 100 minus health, is a multiple of 25. I am raising the starting health to 150 in the factory's tuple assignment and leaving the other enemy stats alone. Once I do, those bounds are wrong. The test also has to reflect that one tap produces two hits, each normal (25), critical (50) or a miss (0). Total damage is therefore at most 100, so health lands between 50 and 150, and it must still be a multiple of 25 below 150. The health-bar text checks stay as they are, since they only echo the name "Skeleton" and whatever `skeleton.health` holds.

In the jump test, I am dropping the requirement that the Skeleton's transform has no parent. That test is really about the enemy health panel under the canvas staying active, so I keep only that check. The damage-text check against the boss stays. The fixed value of 90 for the skeleton there is left unchanged, and I should confirm it still holds with the new starting health.